Connecting to a Bluetooth LE device does not stay connected: the app starts a connection and then drops it straight away, so the connection status resets and scanning stops. The connection should persist until the device actually disconnects. Also, a null address must not crash the read path.

Right now the connect call passes an empty lambda as its disconnect callback. Right after that, the code calls BluetoothLEHardwareInterface.DisconnectPeripheral on Address. So every connection attempt is followed immediately by a disconnect request. That request's callback sets tipsModel.blueLE to false and onScan to false, which wipes out the state we just built up. The cleanup logic is correct; it just runs at the wrong time. I want to keep it and move it into the connect call's disconnect callback, replacing the empty lambda, and drop the explicit DisconnectPeripheral call. That way the reset happens only when the peripheral really goes away.

Separately, the branch that reads from this.address calls this.address.Equals(string.Empty). That throws if address was never set, so I'm switching it to string.IsNullOrEmpty. A test should check two things: after connecting, blueLE stays true until a disconnect event arrives; and a null address skips read without throwing.